The Sign and Lock commands should be unavailable while any dataset in the current report is being monitored by realtime alarming, because signing or locking a report whose data is still changing makes no sense. Today the check that is meant to block this probably never matches. The realtime collection's entries are no longer the datasets themselves, so a report with a live dataset can still be signed or locked. Both commands should grey out again whenever one of the report's datasets is among the realtime-monitored ones.

SignCommand_CanExecute and LockCommand_CanExecute share the same final clause. It rejects the command if any of CurrentReport.Children.Datasets equals an element of RealtimeAlarming.RealtimeDatasets. That comparison calls rt.Equals(ds) on the element directly. The elements of RealtimeDatasets appear to be entries that expose the monitored dataset through a Dataset property, not datasets themselves. Comparing an entry to a dataset is then probably always false, unless the entry type overrides Equals. So the guard silently passes, and the commands become enabled for reports that are still receiving realtime data.

The fix that matches the new shape is to compare rt.Dataset against ds in both handlers. I could instead override Equals on the entry type so it matches a dataset. That would give Equals a lopsided, non-symmetric meaning and could confuse other code that compares entries with each other, so I'd rather state the intent at the call site. I should check whether anything else in the project still compares RealtimeDatasets entries directly to datasets, because the same silent mismatch would hide there. I also need to know whether an entry's Dataset can ever be null; if it can, rt.Dataset.Equals would throw inside a CanExecute handler. Alongside this, the save path is gaining a step that may re-sign the report and return early, since that re-sign already saves it.

A test should load a report whose dataset is registered for realtime alarming. It should then assert that neither Sign nor Lock can execute, even when the other conditions are met. Once that dataset is no longer monitored, both commands should become available again.